In the contact finder, choosing the company map entry does not open a map of the contact's company address. The home address entry already works. The company entry should open the company address in the same way when it is clicked.

The company handler in frmFinder already does the right work. It calls dbcontact_0.OpenMap with fields 27, 25, 24, 23 and 26, which mirrors the home handler's use of 15, 13, 12, 11 and 14. The problem is its Handles clause, which binds it to mMapCompany.DisplayStyleChanged. That event probably never fires when the user picks the item, so nothing happens. The fix is to attach the handler to mMapCompany.Click. I keep the method name mMapCompany_DisplayStyleChanged, even though it is now misleading, so that the change stays minimal.

Elsewhere, frmMain's map handlers are changing the order of the OpenMap arguments to street, city, state, country, postal code. I still need to check which order OpenMap expects and whether the field numbers here match it. A test should confirm that clicking the company item calls OpenMap exactly once, with the company fields, and that the other entries still behave as they do now.